When a peer connects and then leaves before the TLS handshake finishes, the server-side TLS connection fails silently inside a background task. Its owner never hears that the connection ended, so it can wait indefinitely. A failed handshake should be reported as a close, the same way an ordinary close is.

Right now the constructor starts a task that calls _sslStream.AuthenticateAsServer and only then starts _readThread. If the handshake throws, for example because the peer closed the socket, the exception stays unobserved inside the Task.Run delegate and the read thread never starts. Whatever normally raises DataReceived when the connection closes, probably the read thread reporting end of stream, never runs. Subscribers get no signal.

I'll wrap the handshake in a try/catch. On any exception I log it at info level and raise DataReceived with an empty array, which probably matches what the read thread sends at end of stream. Then I return without starting the read thread. Catching Exception broadly fits here, because every handshake failure means the same thing to the caller. A test should have a raw TcpClient connect and close before handshaking, then assert that a single empty byte array arrives within the wait.